The scroll view's cell bookkeeping uses locals with unclear names. `count1` is the number of slots to append, and `curPerLineIndex1` is the freshly computed line index. The second sits right beside the `curPerLineIndex` field, so it is easy to misread which value is new and which is cached. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

When `m_curCellCount` exceeds `m_itemStatus.Count`, the code appends nulls, counting the difference in `count1`. `CheckItemStatus` computes `GetCurScrollPerLineIndex()` into `curPerLineIndex1`. It compares that with the `curPerLineIndex` field and returns early unless the two differ or a refresh is forced. It then stores the value and derives `startIndex` and `endIndex`. The only problem is that the line-index name differs from the field by one trailing digit, so a stray edit could use the field where the new value was meant and silently break the early return.

I'll rename them to `addCount` and `newPerLineIndex`. Each name states its role and no longer looks like the field. I'm not changing the condition, the `enforceRefresh` path or the index arithmetic. This is a pure rename, so no new test is needed. Existing scroll tests should still pass, especially those for forced refresh and for growing the cell count.